Thermal and plain-text label models print wrongly on Linux whenever the model's text or the protocolled document's subject has accents. The label screen lets a model choose ISO-8859-1, CP850 or UTF-8. Outside Windows, though, the program runs in a pt_BR.UTF-8 locale, and the bytes that reach the spooler no longer match the chosen encoding, so printers get garbled characters. What I want is this: a label chosen from the list's Etiqueta menu and confirmed in the print dialog reaches lp as exactly the model's bytes, with the substituted values in that same encoding. A test should guard this.

Today RawPrinterHelper.SendStringToPrinter turns the label text into bytes with Encoding.Default. The label service reads the model's stored Codigo with Encoding.Default.GetString. It also rereads each value, once encoded in the target code page, through Encoding.Default. That whole scheme assumes a single-byte ANSI default. On Windows this holds. On Linux under pt_BR.UTF-8 the default is UTF-8, and the scheme breaks. A CP850 'ç' is byte 0x87, and UTF-8 cannot decode that lone byte, so it comes back as a replacement character. Template bytes that are already in the model's encoding get reinterpreted the same way. So the spooler receives UTF-8 text, not the code page the user picked.

The fix is to keep carrying bytes inside a string, but to make the carrier always single-byte. I'll put a `Codificacao` field on RawPrinterHelper. It is Encoding.Default on Win32NT, which keeps Windows behaviour as it is, and Windows-1252 elsewhere. Every place that used Encoding.Default as the byte carrier switches to it. That covers reading the template, rereading the substituted values and the multi-line ASSUNTO/Obs passes, and the plain-text path, which encodes in the chosen code page and rereads the result through the carrier. Then SendStringToPrinter encodes back with the same carrier, and each byte comes out as it went in. The other option would be to pass byte arrays all the way to the printer. That is cleaner, but it reaches into TrocarTextoMultiLinha and everything that works on the text as a string, so the change would be much larger. One thing I still need to check is whether Windows-1252 round-trips its five unassigned bytes in the runtime we ship. A UTF-8 model whose text puts one of those values into a continuation byte would depend on it. I also need to confirm that code pages 850 and 1252 are available there.

The tests on the protocol screen need a way to see what reaches the printer. Two existing tests each build a throwaway folder holding an executable lp script that catches stdin, then put that folder first on PATH. I'll pull this into one `Spooler(out impresso)` helper. It returns the PATH it replaced, so the finally blocks can restore it, and cleanup deletes the directory of `impresso`. The script appends with `>>`, not `>`. The folder is new on every call, so the test that used to overwrite still sees exactly one job. The test that counts prints already relied on appending.

The new test is a Theory over both EtiquetaTermicaModel and EtiquetaTextoPlanoModel, crossed with the three CodificacaoEtiquetaTermica values mapped to code pages 28591, 850 and 65001. The model's Codigo is "^XA^FDCâmara^FS^FD$ASSUNTO$^FS^XZ", encoded in that page. The subject carries "Ação". The width is set through Parametros as "Caracteres=1". The document type gets the connector "do" so the model's document variables have something to read. The test opens the list and clicks the model's entry under AcoesEtiquetaToolDropDownButton through BeginInvoke, because the print dialog is modal. The next step finds the "Print" DialogForm and presses OK. The last step waits until the file exists and the dialog has closed.

The assertion compares bytes, not text. What lp receives must equal the chosen encoding's bytes for the filled string. That pins down three things at once. The template's own accent goes out untouched, the substituted subject is in the model's code page, and nothing passes through the UTF-8 locale on the way. With UTF-8 as the choice, it also checks that multi-byte sequences survive the single-byte carrier.

In finally, the test deletes the model, because a thermal model left in the database would make later protocolling print labels. It also restores PATH and removes the spooler folder. I'll also update the header comment of RawPrinterHelper and the comments in the label service so they describe the carrier encoding rather than "ANSI".